In the permissions grid, a permission whose full name contains characters such as a double quote, an ampersand or angle brackets breaks the row's link markup. The tooltip is cut short or shows the wrong text. The tooltip should always show the full name exactly as stored.

The PermissionName column's CellTemplate writes a client-side template literal that builds an anchor whose title attribute is filled from `data.PermissionFullName` using `<%= %>`. In these browser templates, `<%= %>` inserts the value raw. A name with a `"` ends the attribute early, and anything after it is read as markup. Characters like `<` or `&` are also read as HTML rather than shown as text. Switching that placeholder to `<%- %>` makes the template HTML-encode the value before it is inserted. The title then holds the literal name. I prefer this to cleaning names on the server, because the grid data itself stays untouched.

The same title pattern exists in another permissions grid, which needs the identical edit. The permission set grid passes `PermissionSetName` inside an onclick string, and it also needs adjusting. There, HTML encoding alone is not the right fit. Serialising the value as a JavaScript string literal suits that context better. The `appId` and `Id` placeholders in the href still use `<%= %>`, and I am leaving them as they are. A test should render a row whose full name contains `"`, `<`, `>` and `&`. It should check that the tooltip shows the name verbatim and that the EditPermission link still points to the right row.